When a demodulator test fails partway, for example because the selected schedule ID is above 255 or the device stops answering, the exception is swallowed silently. The serial port stays open, the dialog's controls stay disabled, and the user gets no message. A failed test should free the port, re-enable the dialog and show an error.

Both test handlers in this dialog end in an empty catch (Exception). Inside the first one, comm.IdOfScheduleCode is set with Convert.ToByte on the selected combo item. Those items are zero-padded strings, so an ID above 255 throws OverflowException. The empty catch swallows it, which leaves comm open and the controls disabled with no word to the user. The existing comment even says the catch swallows it. I don't want to guard the conversion on its own, because any exception during the test ends up in the same place. Handling it in the catch covers them all.

In both catches I will call comm.Close(), then enableComponents(), and then show the existing getMessageForInCorrectSentTestingSequenceForDemodulator message as an error box. This matches what I am doing in the sibling dialogs. I will also update the comment about the overflow. A test should pick an ID over 255 and check that the port is closed, the controls are enabled again and the error message appears.